The field-definition interface only exposes a handful of members. Code that talks to fields through the interface, such as the new SQL Server database engine and the other interfaces that now reference it, cannot reach much of what it needs. That includes link settings, auto-numbering, search-expansion capabilities, merged indexes, sort order, screen labels, defaults and retrieval paths. The interface should cover these properties and operations so callers can depend on the abstraction instead of the concrete class.

The interface in namespace Pelnemex.Interfaces currently ends with Writer, IsInheritable and IsLinkRef. The surrounding interfaces are growing at the same time: the database info interface, ISortField, IDatabaseEngine, and an MsSqlDatabaseEngine that works against IFieldInfo and IIndexInfo. They need far more from a field than that. For example, the database info interface exposes FieldsWithAutomaticNumbering and FieldsWithDefaultValues, and its consumers will want the auto-number format, start value, increment and AutomaticNumber, plus DefaultsList. Link handling needs LinkDomainName, LinkDomainTag, LinkReverseTag, LinkFieldInfo and MultiOccurrenceLink. Search expansion needs the Broader, Narrower, Equivalent, Related and Pseudonym "SearchPossible" flags.

I am lifting the existing members of the concrete field class onto the interface rather than adding casts in the callers, because casts defeat the abstraction the other interfaces are built on. I make a member read-only unless it is clearly configured per field. SortOrderType, IEnumerationValueInfo, ILanguageTextCollection and IIndexInfo must resolve from this file's usings, which still needs a look.

Every implementer of the interface must provide all of these members, so I need to check that the concrete class signatures match exactly. A compile-level test, assigning the concrete class to the interface and exercising AutomaticNumber and FindEnumerationValue through it, pins the contract down.